Wall items built through CreateChildWallItem lose their rotation. The caller passes an XZ angle as axz, but every new wall item comes out at angle zero. Rotated doors, windows and similar items therefore sit unrotated in the tree. The item should keep the angle it was given.

CreateChildWallItem takes px, py, pz, axz, Width, Height and Depth, and builds a pt3 from the three coordinates. It then passes a literal 0f to the jTreeWallItem constructor where the angle belongs. The axz parameter is never read, so every wall item is created facing the same way no matter what the caller asked for. Position and size are forwarded, so only the angle is lost. The fix is to pass axz in that argument slot. I will not add a setter call after construction, because the constructor already takes the angle and the method should stay a single construction.

The argument order needs care. The angle goes right after the false flag and before position, and I am assuming that constructor slot really is the XZ angle. I should confirm that against jTreeWallItem's signature, and probably check whether its sibling Create* helpers hard-code an angle the same way. A test should create a wall item with a non-zero axz and assert that the stored angle equals that value. It should also assert that zero still gives zero.